Several page test classes each keep a private copy of the same two chores: reading the value an input box shows in the rendered HTML, which is needed for disabled boxes that never post back, and finding the grid row marked "V". The copies have drifted. Some HTML-decode the value and some do not, and they go by three different names. The outlay-code page tests should read displayed field values the same way as the other page tests do. No test's expected values should change, and future tests should not need their own copy of this scraping.

The outlay-code test class has a private Shared function, Shown(parPage, parId). It uses a regex to find the input tag whose id matches, then pulls the quoted value attribute out of that tag. If the attribute is missing, the empty capture group gives an empty string, so it is not an error. This helper exists because a disabled text box is rendered but is probably not posted or exposed through Fields, so its value can only be read from Html. The phrase-list and department tests have the same logic under the name FieldValue, and the business-name tests call it Value. Those three versions also HTML-decode the value, while the outlay-code version does not. That mismatch is how copy-paste drift starts.

My fix is for every test class to use one reader on WebForm. I will call it as objPage.Shown(id), next to a shared MarkedRow() that the other classes need. An instance method on WebForm fits better than a shared module of static helpers. WebForm already exposes Rows(), Fields, IsEnabled, Options and Alerts, and SelectRow returns the WebForm, so it chains well. The save test can then read New WebForm().Open(PagePath).SelectRow("AE1").Shown("TBAliasName") in one expression, instead of wrapping the whole chain as an argument.

Here I only delete the private Shown and rewrite its call sites. These are the browse test's Select over TBID, TBName and TBLevel, the paging check on TBID, the alias-name check after save, the cancel check on TBName, and the jump-by-search check. The Row helper in this class keys on a code rather than the marked "V" row, so it stays as it is. The comment above the old helper would be left with nothing under it, and I should check whether it ought to go as well.

Decoding is the edge case. If the shared method decodes entities, as the majority of the copies did, the outlay-code assertions could in principle change meaning. Every value they compare is plain CJK text, digits or codes such as "PG11", and none of those contain entities, so the results should come out the same. Whether the shared method decodes, and what it returns when an input has no value attribute, depends on how it is written on WebForm. I still need to look at that.

The WebForm method deserves its own small tests so that each page's suite need not keep covering the same logic. Those tests should cover a disabled input that still returns its value, an entity-encoded value that comes back decoded, a missing value attribute that gives an empty string, and ids that share a prefix and must not match the wrong tag. After that, the existing outlay-code assertions should pass unchanged.